The menu tests reach their screens by calling into the game instead of acting like a player. They slide the panel up, hold a finger on a button and open the prestige and subscription popups straight from code. So they pass even if the bottom-menu buttons, the prestige button or the membership button stopped leading anywhere. The tests should get to each screen the way a player does, through taps and holds on the real buttons. That includes the subscription offers that appear on their own. Refused purchases, including gem purchases with too few gems, should still be shown to grant nothing.

Today `ShowContent` finds the active screen's `GUISlidingMenu` and calls its `ShowContent` directly. `Hold` presses a `tk2dUIItem` through `tk2dUIManager.PressItem`, waits, then calls `ReleaseItem`. The prestige and subscription tests open their popups with `GUIManager.ShowPopup`. Each of these skips the button the player would press. So a broken bottom-menu button, prestige button or membership button would still leave these tests green. I want every path in this file to go through the same command runner the rest of the test uses.

For the sliding menu, the bottom-menu buttons are probably named after the content, so `ShowContent` becomes a "click" of the lowercased content name followed by "wait 0.5". For holding buy, I use a "hold <path> <seconds>" command in the runner. I need to check that it exists and behaves like the old helper: press, wait, release, one step. I keep the same 4 to 8 level range after a one-second hold. The prestige popup comes from "click prestige" after a short "wait 0.1". Its "+5" text and the reset result stay the same.

The upgrade test also takes over the gems case that the upgrade tests used to cover with their own `Buy` helper. To reach the autotap cell without reopening the panel, I set `LevelStage` to `autotap.StartLevel` and `Gems` to 15 before the first `ShowContent`. Clicking the gem buy button twice must show "takes no press now" on the second click. The level must be 1 and the gems 5, so the second click is refused for short funds rather than overdrawing. The booster's `TouchesPerSecond` must still rise. This is the edge case that matters: a refused gem click has to do nothing at all. Setting the level stage early must also not change the coin part of the test, which still starts from 1000 coins.

The subscription test is the largest rework. Instead of opening `AutoRenewableSubscription` and `AutoRenewableSubscriptionFoolishStart` by hand, I follow the real flow. Claim the start reward, open and close the upgrade panel, and the first offer appears. Its trial and restore are refused, the "$7.99/week" text stays, and input comes back enabled. Then I close it and toggle the panel twice. That checks no further popup shows, so the offer is not repeated on every close. Finally "click diamond_membership" opens the plan popup, where I check the three prices, both links, and trial and year refusals. At the end no popup is left open, there is no subscription, no-ads is off and gems are 0.

I drop the part that activated a week subscription from code and claimed the reward popup. The `IsFirstSubscribeShown` assertion goes too. No click sequence reaches that popup without a granted purchase, so it probably belongs with the shop tests that fake owned items. Keeping it here would bring back the direct calls I am removing. The `Hold` helper and its `tk2dUIManager` calls go away entirely.

Related tests elsewhere move the same way. The offers tests switch the boss fight to "click fight", and the shop test reaches the no-ads offer by clicking `no_ads`. The upgrade tests lose their buy helper and keep the price and money arithmetic. The upgrade and subscription menu tests still end by asserting that `EngineLoop.Exceptions` is empty. Any regression in a button's wiring should now show up as a failing click rather than slip by.